In the scan-settings code, the multi-colour-output branch that decides whether a control should be enabled reads the four output checkboxes into locals called b1, b2, b3 and b4. The same logic appears in two places. Someone reading it has to trace each number back to its checkbox to know which is front colour, front gray, rear colour or rear gray. The locals should be named for what they hold, so the enable logic reads on its own. This is part of a wider cleanup of meaningless or misleading local names across the settings screens. Behaviour must not change.

Both copies of the SM_MULTICOLOROUTPUT branch read chkFrontSideColor, chkFrontSideGray, chkRearSideColor and chkRearSideGray. Each uses IsChecked.GetValueOrDefault(false) and stores the result in b1 through b4. Then a run of if statements sets bEnable to true when any of them is set. The logic is fine, but the numbered names carry no meaning. The branch only makes sense after mapping each number back to its checkbox, and that has to be done twice. I want names that say which side and which colour mode each flag holds: bFrontColor, bFrontGray, bRearColor, bRearGray. That matches the checkbox names and the b-prefix convention already used for bEnable.

The code invites a further step: collapsing the four ifs into a single OR, or dropping the locals entirely. I'm deliberately not doing that. The goal is readability with no change in behaviour, and keeping the shape identical makes the rename trivially reviewable. Both occurrences get exactly the same new names so they stay visibly in sync. A null IsChecked still maps to false through GetValueOrDefault, and bEnable is only ever set to true here, never cleared, exactly as before.

The same cleanup touches other files in the project. It renames intScanSize to intResolution and iResIndex to iDpi where the value is really a dpi compared against MainWindow.SR_100, and str1 to strExample in the name dialog. All are local renames. There's no test-visible behaviour to pin down. A manual check is enough: in multi-colour output mode, ticking any one of the four boxes should still enable the dependent control, and clearing all four should leave it in whatever state the surrounding code sets.